Today a single bad command line stops the console harness. Examples are a lowercase key name, a non-numeric wait, an unknown hold target, or a send whose arguments don't fit the target method. The rest of the scripted input is lost. I want each bad line to be reported as an error naming the line, and the next line should still run. This matters because one typo shouldn't throw away a whole scripted session.

The Launcher's read loop calls Execute(line) for each console line until Engine.QuitRequested or end of input. Nothing catches exceptions there. Any parse failure or bad dispatch inside Execute therefore leaves Main, and the remaining input is never read. The fix that fits is to wrap each Execute call in the loop itself and report failures through Debug.LogError, prefixed with the trimmed line. Patching every command handler one by one would miss failures I haven't thought of. Some failures in send, such as a bad bool or a wrong argument count, probably already come back as "Failed to call function … of class …" from the message-dispatch path, and those should keep their wording.

For the test, I pull the Console redirection out of QuitEndsTheProgram into a helper that runs Launcher.Main on a given input and returns the captured output. A new test starts the game and sends several mistyped lines, then a valid SetLightState true, then screen. It asserts an "Error: <line>: " prefix for press e, wait abc and hold E, and the two PointLightController call failures. It also asserts that the bulb ends up on Bulb_Night. That last assertion shows that lines after the errors still ran. The exact error formatting of Debug.LogError and how send reports failures still need checking against the project.